Several model classes, including the nested Kind descriptors for LinkOnClick and EventHandler, are declared as plain sealed classes. That blocks adding their members from another source file. These files also carry many unused using directives, which clutter them and hide the imports that are really needed. We want these model types to be extensible across files in the same way, and the dead imports cleaned out, with no change in behaviour.

Right now LinkOnClick and EventHandler are already partial, but the Kind classes nested inside them are declared as plain sealed classes. Partiality does not carry over to nested types. So anything that wants to add members to LinkOnClick.Kind or EventHandler.Kind from a second file cannot compile. The same pattern turns up in other model files: a tutorial Kind, TaskValidations, NRNodes and its ExecuteClientAction, a table Kind, a container Kind, and ExecuteScriptAction.Kind.

The fix is to add the partial modifier to each of these nested declarations, and in the NRNodes case to the static outer class too. A partial on the nested type alone is not enough if the enclosing type is not partial, so I need to check every outer type along the way. I prefer this over moving members into base kinds such as AbstractSubmitWidgetOnClickEventKind or AbstractAjaxEventKind, because those bases are shared by many kinds. The sealed modifier and the base types stay exactly as they are.

In the same pass I'm dropping using directives that look unused, for example BridaNia.Model.Wood, ServiceStudio.Messages and the collection descriptor namespaces here. Each one has to be checked before removal, because an extension method or attribute can quietly depend on an import. There is also a risk that another partial part later repeats a member name or puts conflicting modifiers on its declaration. A full build is the real test here: all model files must compile, and serialization by TagName, such as "WebWidgetEvents.EventHandler", must behave the same.